Card controls need to find the container they sit in, such as the MoneyControl or TabControl that hosts them. The existing ancestor lookup that takes a type only ever returns Windows, so it cannot locate any non-window parent. It also quietly falls back to the containing window when no match is found, which makes "not found" indistinguishable from "found". The lookup should return the nearest ancestor of any requested type, or nothing when there is none. The plain window lookup should keep behaving as it does today. Separately, callers want to show a message box with a chosen button set without also having to pass an icon.

Today GetTopParent(UserControl, Type) walks up from the control. At each step it takes the logical parent, and when that is missing it uses the visual parent. It only accepts a node that is both a Window and an instance of windowType, so asking for a MoneyControl or TabControl can never succeed. When nothing matches, it returns Window.GetWindow(us). A caller asking for a specific parent type therefore gets an unrelated window rather than a clear miss. The one-argument overload simply delegates with typeof(Window) and inherits that fallback.

I'll generalise the typed overload to return DependencyObject and match any node for which parentType.IsInstanceOfType holds. I'll rename the parameter to parentType and make it return null when the walk ends without a match. I considered making it generic, but keeping the Type parameter preserves the existing call shape, so existing call sites keep compiling as long as they don't rely on the Window return type. That still needs checking: any caller of the two-argument form that assigns the result to a Window now needs a cast or an "as". The Window.GetWindow fallback is what the no-argument overload's callers probably depend on. So I'll move that fallback into GetTopParent(UserControl), casting the typed result with "as Window" and falling back to Window.GetWindow(us) when it is null. That keeps its behaviour the same and lets the typed lookup honestly report absence. The null check before IsInstanceOfType is not strictly needed, because IsInstanceOfType returns false for null, even though the loop assigns the parent before testing it and the last step yields null.

While here, I'll add MessageBoxShow overloads taking a MessageBoxButton without an image, both with and without an owner. They forward with MessageBoxImage.None and MessageBoxResult.None, mirroring the existing overloads.

Tests should check three things. A card inside a TabControl resolves to that TabControl. A lookup for a type that isn't an ancestor returns null rather than a window. The window overload still returns the hosting window, including through the GetWindow fallback.